On the main menu, some of the clickable logo tiles load the next level but play no sound, while others do both. Every tile should behave the same: clicking it anywhere on the menu should load the next level and play the click sound. The test only checks the top-left tile, so this gap goes unnoticed. It should cover all nine tiles.

In BalanceBall3DMenuMain1's OnGUI, each tile is a GUI.Button whose handler calls Application.LoadLevel(intNextLevelID). Most handlers also call audio.Play(), but at least two do not: the right-hand middle tile, whose rect starts at Screen.width - intLogoEdge, and the bottom middle tile, whose rect is at Screen.height - intLogoEdge. Those are plain copy-paste omissions. The fix is to add audio.Play() right after LoadLevel in those handlers, keeping the same order as the others. I could pull the shared handler body into a helper, but the component repeats this pattern on purpose, so I'll keep the edit small. The other handlers still need a look to confirm none are missing the call as well.

The current test only clicks (90, 90), so it catches only the top-left tile. I'll loop over a 3×3 grid of points, x in 90/960/1830 and y in 90/540/990, so that each lands inside a different tile. For every point I'll call Host.Clear() and build a fresh menu with its own AudioSource. That way an isPlaying left over from an earlier click can't hide a silent tile. I'll keep the draw-order assertions so each setup is checked the same way. The sound assertion will carry a message naming the coordinates, so a failure points straight at the broken tile.